While a WebDAV folder is still loading, the explorer's list shows a "Loading" placeholder. Tapping it is treated like tapping a file. Pressing the app bar buttons (new folder, upload, upload isolated storage, download folder) before a folder is available also misbehaves. Both should do nothing harmful: the app should keep running, and the folder contents should show once loaded.

Today the app bar handlers appbar_NewFolder, the upload handler, appbar_UploadIsolatedStore and appbar_DownloadFolder all call straight into _Folder. If no folder is set yet, that dereference fails. ContentList_SelectionChanged and ContentList_ManipulationCompleted only check that SelectedItem is not null, then treat it as a NetFile. So the loading placeholder, which is not a NetFile, gets cast and acted on as a file. I'll guard each app bar call with a null check on _Folder. In the two list handlers I'll test SelectedItem with "is NetFile", not against null. That way any non-file entry in the list is ignored, not just this one placeholder, and I don't need to special-case it.

In the existing test I'll tap "Loading" and assert that the PopupList ListBox stays Collapsed. Then I'll wait for the load and check the names read "Documents Photos readme.txt". A new CancelledNotice test starts the app with "cancel" input and presses all four buttons. It asserts exactly one message was shown and that Back still closes the app.